The link and traveler code calls several members whose names say nothing: the token owner is told to let go of a token through a one-letter method, and a link's height and width are read through one-letter accessors on its qualified-name object. Elsewhere the same height is read under a different, longer name. This makes the flow-rate, cross-section and area/height code hard to check, and it is easy to swap width and height by mistake. Every caller should use clear, consistent names for releasing a token and for reading a link's height and width, with no change in behaviour.

Today, when a traveler finishes its transfer, the code unsubscribes from the transferring and transferred events and then hands the token back by calling GetOwner().d(token). In the link code, the flow rate is the speed limit times AreaForHeight2 of N() times the entity's capacity factor. CrossSection builds its cached shape with m() and N() as the two size arguments, and HeightForArea2 caps its result at N(). The comments ("area at full height", "capped at the link's own height") show that N() is the link's height. The argument order passed to CreateShape suggests m() is the width. Another place reads the same height through GetHeight(), so one quantity goes by two names, and the token release is unreadable at the call site.

I want to rename these to ReleaseToken, Height and Width, and move every caller over, including the GetHeight() call in the area function. I could add readable wrappers and leave the old members in place, but then each concept would have two or three names again. A single rename keeps call sites consistent, and the compiler will flag any caller I miss. I need to keep the argument order in CrossSectionFactory.CreateShape exactly as it is, width then height then maximum height, and make sure m() really maps to Width and N() to Height before renaming. Swapping them would quietly change every non-symmetric cross section. The cached shape and the unit-type handling in the flow-rate switch stay as they are.

Tests should show that behaviour does not change: flow rate for a ready link equals speed limit times area at full height times capacity factor, HeightForArea2 never goes above the link height, cross sections for a non-square link keep width and height the right way round, and a finished traveler's token is returned to its owner.